GetHistoricalDataTrialSearch takes thirteen parameters called arg3 through arg15. The names say nothing about what each value means, so callers can't tell which argument to pass where. The doc comment has the same problem, because it lists those placeholders as the parameters that filter nothing. The parameters should have descriptive names, such as minimum and maximum skip, take, outlier and result bounds, and result date ranges. Their order, types and current search behaviour should stay the same, so existing positional callers keep working.

The method wraps its arguments in an anonymous object and passes that to Search. Per the doc comment, a property filters only when its name matches a column of HistoricalDataTrial. Arguments three through fifteen are named arg3 to arg15, which match no column, so they filter nothing. That behaviour isn't the issue here. The issue is that nobody reading the signature or IntelliSense can tell that arg4 is a first-result-date lower bound or that arg7 is a maximum outlier ceiling.

I'll give each parameter a descriptive name in the same position with the same type: myMinSkip, myFirstResultDateMinRange, myLastResultDateMaxRange, myMinTake, myMaxMaxOutlier and so on. The anonymous object and the doc comment will use the same names. These names still don't match any column, so the comment keeps saying they filter nothing, and the search results don't change. I'm not changing how they filter in this step. Dropping them or mapping them onto real columns would change the signature or the query semantics, and that is a separate decision. The neighbouring search methods are being renamed too, but to names that match their columns, so there the renamed parameters start filtering, unlike here.

Positional callers are unaffected because order and types are identical. Any caller that uses named arguments such as arg5: will break at compile time, so I need to search the solution for those and update them. A test should check three things. First, the parameter order and types are unchanged. Second, a search that sets only the renamed parameters returns the same rows as one that leaves them null. Third, the comment lists exactly the names in the signature.